The mod starts before the game has loaded any scene, so the game's load and save managers don't exist yet. Loading a save and saving never reach the mod, and pet data is neither read nor written. Load and save should work whenever the managers appear.

Right now `FortifyApi.Init` reads `LoadManager.Instance` and `SaveManager.Instance` once. If no load manager exists yet, both it and `_hooked` are null, so the early return fires and nothing is ever hooked. If the load manager exists but the save manager doesn't, the `onSaveStart` call fails on a null manager. Both managers come with the game's scenes, so hooking only at start is too early. I'll subscribe to `MelonEvents.OnSceneWasLoaded` and also try once at start. Each manager gets its own "already hooked" field, so a manager that survives a scene change isn't hooked twice, and a new instance still gets hooked. A one-shot retry wouldn't cover managers that get replaced later.

The start test should call `OnInitializeMelon` with no `LoadManager` present, check that the loaded line still logs, then load a game and expect `InGame` to be true. After a save it should expect the save's json file under UserData. In the pets test I'll put a menu avatar in the menu scene, so the world looks more like the real menu. Adopting there must still say "Load a save first.", and after loading the pet should be placed 2 m in front of the player, not the menu's camera.